The main window no longer builds against the current EvneRex library. The library has renamed its error values and disconnect reasons, changed the constructor, and switched several calls (connect, disconnect, close port, the error-handler check) to report errors through out parameters. This window still uses the old forms, so the project fails to compile and cannot talk to the hardware at all. Bring the window's connect, disconnect, connection-lost and close handling in line with the current library. Connecting, manual disconnect, the connection-lost popup and shutdown must keep working as before.

Right now this window still codes against the previous shape of the EvneRex API. It starts with `API_Error.None` and checks for a null API with `API_Error.API_NOT_INITIALIZED`. It builds `EvneRexAPI` with an explicit transport protocol (`TransportProtocol.DEBUG` or `USBCDC`) and `CommunicationProtocol.VERSION_1`. It passes `ref error` into `Connect` and the error handler. It treats `ClosePort` as returning the error. It calls `Disconnect()` with no arguments. The disconnect reasons it uses are `USER_INITIATED`, `CONNECTION_DIED` and `CONNECTION_FAILED`. Other pages in the project are already moving to the new names: `NO_ERROR`, `OBJECT_NULL`, `ClosePort(reason, out error)`, and `ManualDisconnect` and `ConnectionLost` as the reasons. This file has to follow, or the build stays broken.

The cause is the library surface change, not a logic bug here, so I keep the control flow as it is and only translate the calls. The constructor becomes `new EvneRexAPI(port, _channel, 8, _debug)`. The library now takes the debug flag directly, so I don't pick a transport myself. The port string still becomes "DEBUG" when `_debug` is set. I leave that alone, though it is probably ignored in debug mode now. `Connect` and `EvneRexAPI_ErrorHandler.Check` take `out error`. `CONNECTION_DIED` maps to `ConnectionLost` and `USER_INITIATED` maps to `ManualDisconnect`, in `OnConnectionDied`, the page disconnect callback, the disconnect command, and `OnClose`.

The awkward case is the failed-connect path. It used to pass `DisconnectReason.CONNECTION_FAILED` to `ClosePort`, and the reasons I'm now using are only `ManualDisconnect` and `ConnectionLost`. `ConnectionLost` is tied to the keep-alive popup in `Disconnect`, so I use `ManualDisconnect` for the cleanup close after a failed connect. Whether the library does anything reason-specific on close still needs a look. Because `ClosePort` no longer returns the error, that branch now calls it with `out error` and then passes `error` to `Utilities.DisplayErrorMessage`. The user still sees the same message as before.

In `Disconnect`, the background close inside the dispatcher stays fire-and-forget. Since there is nobody to report to, it discards the error with `out _`. The same goes for `Disconnect` and `ClosePort` in `OnClose`, which runs during shutdown. The user-initiated `Disconnect` now writes into the local `error` through `out error`. The UI decision is still based only on its boolean result, so the behaviour where an unconfirmed disconnect leaves the UI connected stays the same. Writing `error` from inside `Task.Run` is a closure capture of a local. That is legal here because it is `out` on a captured variable, not a `ref` parameter of the method.

I also have to check that `DisconnectReason` now resolves to the library type. The local enum is being dropped from the other main-window file, so this file should pick up the library's version. I also want no leftover references to the old enum members anywhere in this class. Beyond that, the other pages that share this API (settings, linearisation) are being migrated in parallel. The tab setup here only passes the API and callbacks through, so it probably needs no change.

For testing, the first bar is a clean compile. After that, in debug mode I'd check several paths. A successful connect should leave `_connected` true and stop the port scan timer. A forced connect failure should close the port, show any close error, and show the failed-connection box. A manual disconnect should return the UI to the disconnected state without the popup. A raised `ConnectionDead` event should skip the device `Disconnect`, close the port, and show the keep-alive popup. Closing the window with a live link should disconnect without throwing.